The melee server has drifted from the simulation it hosts. It places cars with its own spawn and entity bookkeeping instead of the game's, and it seats a local "Player" car that nobody on a server drives. It renumbers every car's vehicle id, which can collide with the ids the session gives out. It also routes each seat's input by position in the world's human list, which no longer matches how the session takes inputs. Joining, leaving and migrated players should each drive the right car, capture-the-flag teams should start at their own bases, and car ids should stay stable.

Today `MeleeHost.Spawn` duplicates what `MeleeGame` already does. It builds the car, picks a spot round-robin from `TeamSpawns` or `Spawns` with its own `_nextSpawn`, makes an `Entity` with hand-built flags, and adds the car to the script host, the world and `game.Players`. The constructor also calls `Game?.Start()`. That adds a human "Player" car plus the roster's bots, so a dedicated server starts with an extra human car that has no seat. `Tick` builds an input array sized to `World.Humans` and places each seat's input at the index of its car in that list. But `SimSession` now keeps its own list of `Driver`s, created with `AddDriver`, and `Tick` should feed one input per driver. The old indexing only works while the two lists happen to line up.

Ids are the second problem. `SerialOf` hands out serials from 1 and unconditionally writes `NetId = 0x1000000 | s`. The session already assigns net ids in its constructor, so the server overwrites them, and its low serials probably overlap the session's range. Any car whose id a client already knows, or one restored from a save, would change id under it.

The fix I want is to stop duplicating and delegate. `Spawn` calls `game.Add(car, name, botSkill, team)` and then only does what is the server's own business: paint from the joining player's bytes or the options' `PaintOfCar`, adding human cars to `World.Humans`, recording the bot slot, and registering the serial. The team passed in is honoured under `TeamPlay` or when the rules are CTF. Before, team spawns were used only under `TeamPlay`, so a CTF server without that option would drop teams to the shared spawns. I considered keeping the server's spawn loop and just fixing its conditions, but then the two copies would keep diverging. Instead of `Game.Start`, the constructor spawns each roster car itself with an empty name, alternating teams 1 and 2, bot skill 1 and no slot. The option bots still take the slots after the players' seats, as before.

For ids, `SerialOf` keeps any existing vehicle-kind id (the top byte equal to `NetKind.Vehicle`) and uses its low 24 bits as the serial. Only cars without one get a fresh number, and those start at `0x800000` so they stay clear of the session's low range. Each `Seat` gets a `Driver`: the session's existing driver for that car, or a new one. `Tick` matches seats to drivers by identity. `Remove` now also removes the car's driver from the session and clears `World.Player` if it pointed at the removed car, so a departed car no longer takes input or stays the focus car.

`TakeSeat` gains an optional existing `MeleePlayer` for a migrated player, so they get their old car back and its `CarFile` instead of a fresh spawn; the server side stores that in the pending connection. Co-op seats now index `Setup.Humans` rather than `World.Humans`. The mission's list probably keeps its order while the world's list changes as players come and go. Edge cases still to check: a seat whose driver was removed just gets no input, and a reused driver keeps its existing slot in the session's order.

Tests should pin down the following. A server starts with only the roster and bot cars, with no unseated human. Ids assigned by the session survive `SerialOf`, and new ones start at `0x800000`. Each seat's input reaches its own car even after another player leaves in the middle of the list. `Remove` drops the driver. A CTF match without `TeamPlay` places players at their team's spawns. A rejoining actor gets its old car and driver back.